Dragging an inventory item onto a scene object misbehaves in two ways. At a look-around navigation point, the drag can also turn the camera, so the view swings while the player is only trying to use an item. The inventory view's drop layer mask is also honoured wrongly: objects on a layer the mask is meant to leave out can still accept the item. Dragging should deliver the item only to a valid target, leave the camera facing where it was, and skip every layer in the drop mask.

The drop check in the drag handler ANDs the hit collider's layer number directly with `m_dropLayerMask.value`. A layer is an index, not a bit, so the test is meaningless. For layer 9 against a mask of `1 << 9`, the result is 9 & 512, which is 0, and the object counts as a valid socket. The fix is to test `1 << layer` against the mask, which is the usual Unity idiom. Converting the mask to a list of layer indices would be more code for the same result.

The camera turning is harder to pin down from here. Drags probably reach both the item drag and the look-around camera control through the gesture system. `CameraControlScreenMask` and how the navigation point claims drags still need a look to see where the camera picks up a drag that began on the inventory.

In the test, the booted fixture needs a gestures object carrying `DragRecognizer` and `GestureManager`, or drags never get recognised at all. The new test builds a door on the default layer and a painting on layer 9, with the drop mask set to `1 << 9`. It sets the camera control mask to everything except the UI layer and starts the player at a `NavigationPointBehaviour`. After the camera settles, dragging onto the painting must leave the inventory count at 1. Dragging onto the door must log only "door opened" and empty the inventory. The camera rotation must also equal what it was before either drag.